The automated flow tests for the tip card and the league intro sheet no longer build. Their calls to TipCard.ShowQueued and TipCard.ShowOne pass a named boolean, `transient`, that is probably out of step with what those methods now take. Related tests for Settings, Shop and the screenshot tool seem to have the same problem with other stale argument names. The whole test suite needs to compile and run again, with every call keeping the meaning it had before. Until then none of the wordmark, tip and league intro checks run.

Right now the league intro checks call TipCard.ShowQueued(ui, transient: false), then ShowQueued with transient: true to confirm nothing opens twice. The Bronze/Gold ordering test calls ShowQueued(ui, transient: false), and the re-read from Settings calls ShowOne(ui, "bronze-league", transient: false). The neighbouring test changes all settle on one argument name, restoreWordmarkOnClose. TipCard, SettingsPanel and ShopPanel are all called with it, where before they were called with final, secure or opened. So the most likely cause is that the methods' boolean is named restoreWordmarkOnClose and these named arguments no longer bind. I still need to check the TipCard signatures to confirm that.

I'll keep the arguments named rather than switching to bare positional booleans. A bare true or false at these call sites says nothing about what it controls, and the new name states the actual effect, which the wordmark-leak checks depend on. I won't add compatibility overloads in the UI code just to suit the tests. Every value must map one-to-one: false stays false, and the second "nothing opens twice" call keeps true. Flipping either one would change which path the assertion exercises. The nearby comments still say "transient path" and "even transient". They describe behaviour rather than naming the parameter, so they can stay for now.

The other test files need the same kind of alignment: the screenshot shots, SettingsPanel.Toggle, ShopPanel.Toggle, and a few renamed members such as Payload, Rpc, Fade and PlaybackBoostDb. Those are part of the same effort to get the suite building. For verification, the project has to compile. The existing checks should then pass unchanged: ShowQueued returns null while exactly one LeagueIntroSheet exists, and Gold arrows shows as a one-page card ahead of the sheet.